Several outputs from a loaded FLE flight are wrong. Rows in the fleout.dat export can end with a stray trailing comma. A file whose header says "Oltmans solution correction = yes" but has no cell current column loses its recorded ozone partial pressure on export. The AMES export labels both internal temperatures as kelvin but does not write both in kelvin. All three outputs should be correct so downstream readers get clean, faithful data.

The fleout.dat writer probably builds each row by appending a separator after every field, so the last field leaves a comma at the end of the line. For the Oltmans case, the export path seems to recompute ozone partial pressure from cell current whenever the header says the Oltmans correction was applied. When the file has no cell current column, that recompute has nothing valid to work from, and the stored O3 P value gets replaced. The better fix is to keep the file's own value when the inputs are missing, rather than refuse to export or drop the header flag. For AMES, the column units say kelvin, but I suspect at least one of the two internal temperatures (pump and the other) is written in Celsius. The conversion should sit where the values are written, so the labels stay as they are.

The tests should pin down three things. First, no fleout.dat line ends with a comma. Second, in a copied bu1236fle.dat with the Oltmans header line inserted after "pc3 = 0.0" and "Header lines" bumped from 20 to 21, the first-row O3 P is still 3.5. Third, the AMES output contains " 298.150 298.150 ", which is the 25.00 deg C first row with both temperatures in kelvin. Related fixes in other files cover a units line shorter than the fields line and a pressure offset adjusted while GPS altitude is the source.